Scout reports on players are missing most of their mental attributes. Only data types 0 to 6 are ever processed, so the mental traits for types 7 to 13 (work ethic, comprehension, confidence, sociability, need for social contact, patience, diplomacy) never get scouted. Even if they did run, each of them would overwrite the same social-need field, and patience would read the wrong attribute. Two item checks are also off: the inside-defence average uses the outside-defence position, and the weak-shooter malus fires for good two-point shooters. Reports should reflect each player's real mental profile and shooting/defence weaknesses.

The report-advancing method loops over data types from 0 to 6, calling AvancerLeRapportDUnScout for each. The comment says type 6 sets NiveauJoueur, which DeterminerLesItemsDuRapport reads, so the loop has to run before the items are computed. The switch that handles each type already has cases 7 through 13 for the mental traits, but the loop never reaches them. In those cases every branch assigns rapport.MentalBesoinSocial, whatever trait it reads. Case 12 is labelled "diplomate" and reads BesoinSociabilite a second time, and case 13 handles diplomacy.

Raising the loop bound on its own would make things worse, because seven traits would race to overwrite one field and the last one, diplomacy, would win. So I have to fix the bound and the targets together. I'll extend the loop to 13 and have each case write its own report property: MentalTravail, MentalComprehension, MentalConfiance, MentalSociabilite, MentalBesoinSocial, MentalPatience and MentalDiplomatie. Case 12 should read joueur.Mental.Patience. I still need to check that those properties exist on the report type, and that they are persisted and shown wherever MentalBesoinSocial already is. Types 7 to 13 come after type 6, so NiveauJoueur is still set before the items are determined, and the ordering in the comment still holds. The comment itself should say 0 to 13. Extending the loop also means an exception in any of the new types skips the items and the note release, as the existing comment describes. That is an existing risk, but it is now spread over more types, so GetNoteMental's inputs for the new traits deserve a quick sanity check.

I could rework the switch into a table mapping type to getter and setter. That would be a wider refactor of code that otherwise follows a plain switch-per-type style. Fixing the assignments in place keeps the change reviewable.

In the defence item logic, moyenne_liguecompet_def_int is looked up with Item1 == 1, the same key as the outside-defence average. The ternary on eviterPivotShort therefore always yields the position-1 average. The inside value should come from position 2. I'm assuming position 2 is the interior defender, based on the ext/int naming. FirstOrDefault on a tuple list can return null if position 2 is missing from moyennesPoste. That would throw just as it would for position 1, so behaviour is no worse, but the data should be checked to confirm position 2 is always present.

In the shooting items, the branch meant for an unreliable shooter requires Attribut_3_points <= 5 and Attribut_2_points >= 5. That penalises players who are decent from two. It should be <= 5 on both, mirroring the reliable-shooter branch above it. A player at exactly 5 on both still gets the malus, which matches the <= 5 used for three-pointers.

Tests should pin down several things. After a full report, each of the seven mental properties should carry a note derived from its own attribute. Setting distinct values per trait makes cross-wiring visible, and patience in particular should not equal the social-need note. NiveauJoueur should still be set before item determination. The defence item should compare an interior player against the position-2 average. A player with three-point and two-point ratings of, say, 3 and 8 should no longer receive the shooting malus, while 3 and 3 now does.